The guest lifecycle test only checks the quantities printed on the order panel. It never checks which item icon sits beside each quantity, and it never checks that a guest's order actually uses up stock at a station. A bug that shows the wrong item, or serves an order without consuming anything, would still pass. Extend the test so it confirms each row pairs the right quantity with the right item, and that serving the guest empties the one stocked drink station.

Right now the test reads the text at even child indices of the panel's first row and compares it against each order's m_Quantity as a string. The odd-indexed children, the Image icons, go unchecked. A mixup between sprite and item type, or an ordering bug between quantity and icon, would slip through. I want each row turned into a "quantity x typeIndex" string. I get the icon's index by looking up its sprite in gm.m_AssetsIconSprite with Array.IndexOf, and compare that against m_Quantity plus the order's m_Type cast to int. This leans on the sprite array being indexed by the type's enum value, which I expect is how the panel fills icons, but that is worth confirming. If a sprite isn't found, IndexOf gives -1, which simply fails the comparison, and that's fine.

For consumption, I set up a sushi table: set m_SushiTableUnlocked, add a SushiTable, give it one SushiSlot in m_DrinkStations, and put a "WrappedSushi" object under that slot. After the guest is served and the 19-second run finishes, the sushi object should be inactive and GetFullDrinkStation should return null. That proves the stock was used up, not merely shown. The table has to exist before Play starts so the guest can pick it up as a source. Whether a guest actually orders from that station probably depends on how orders are generated, so I need to check this holds every time and isn't flaky.